The in-process test world points the Waiter cloud client at the local fake server, but requests still carry the client's built-in API key. Cloud tests (orders, upsales, drinks events, menu, pairing configuration) need a predictable local key instead of the real one.

Right now the World constructor copies the caller's settings, forces CardLoyaltySystem__Url and WAITER_CLOUD_URL to point at the local server, and exports them all as environment variables (with {url} substituted). Once WaiterPlugin is built, it clears every key except WAITER_CLOUD_URL. The cloud HTTP context is being changed to read WAITER_CLOUD_API_KEY when each request's headers are built, and to fall back to its built-in key when the variable is absent. So I set WAITER_CLOUD_API_KEY to a fixed local value beside the URL in the World settings.

The cleanup matters because the key is read on every request, not once at startup. If it were cleared after construction, later cloud calls would quietly go back to the built-in key. Rather than list each key to keep, I clear only keys starting with CardLoyaltySystem. The catch is that any other caller-supplied setting now stays in the process environment too. The new cloud tests should check that each call reaches the fake cloud and is stored there, and that a stopped server does not throw.